Multi-line text is drawn wrong in two cases. With vertical mirroring (Mirror 2), the whole text block gets flipped a second time and no longer comes out mirrored as it should. When text is placed on an arc, every line is laid on the same arc, so the lines overlap. Both should match what the settings describe.

In the multi-line branch, each line is a copy of tObject (lineObj) with its own Text and Location, converted by StringToGeometry and merged into eFile. StringToGeometry probably already applies Mirror 2 to each line. After the loop, MirrorGeometryY flips the merged block again about Location.Y. That second flip undoes or distorts the per-line mirroring, so I will drop it and leave one mirroring per line. The other option, skipping the per-line mirror and flipping only the block, would change how single-line text behaves, so I am not taking it. The realignment from the extents that follows (codes 2, 3, 5, 6, 8, 9) should then work on correctly mirrored geometry.

For arc text, lineObj inherits tObject.Radius unchanged, so every line lands on the same arc. The loop already works out r for the current line, and it should go onto lineObj.Radius before the conversion. Tests should check that two-line Mirror 2 text has each line flipped once, and that two-line arc text puts each line on a different radius.